On Mono, the code-list grids let bad new rows through or lose them. If I type a duplicate code in a new row and click another row, the grid takes the click before the form's check can act. The row goes in unchecked, or the program stops. A new row with a name but no code is quietly dropped instead of getting the form's "code must not be empty" message. Closing the window saves a row the form refused. Esc on a new row does not behave as it does on .NET. Refused values should stay on screen so they can be corrected, and nothing refused should reach the database.

Today the grid's row-leaving check, the function guarded by `dodajanje`, first commits the cell. If the form refuses the value, it just returns False. Then, for a new row, it asks `Prazna`. That function counts a row as empty when any primary-key column is null, or when the row still equals `zacetna`. Such a row is ended with `KoncajNovo` and never reaches `OnRowValidating`. So a row with a name typed in and no code is treated like an untouched row and is thrown away, and the form never shows "Šifra ne sme biti prazna!". I want `Prazna` to ignore the key in this one call. A row counts as blank only when nothing has changed since it was added, and a row missing its key goes through `OnRowValidating` like any other. I'll add an optional flag, defaulting to the current behaviour, so the other callers keep the key test.

The click problem is Mono-specific. Mono's grid ends the cell's edit on mouse down before it moves. When the form refuses the value, Mono also ends the row's edit. The row is then committed unchecked, or it fails badly. The fix is to override `OnMouseDown` and, on Mono only, run the leaving check without the row part, `Zapusti(False)`. If that fails, the click is swallowed so the grid never sees it. For correcting the value to be practical, the refusal path should also put focus back in `EditingControl`. The user then lands in the cell that needs fixing rather than on a grid whose editor lost focus.

Leaving the grid by other means needs the same care. In `OnLeave` on Mono, a value that fails `CommitEdit` with the `LeaveControl` context is cancelled. Otherwise Mono would end the row with it. `OnValidated` is where the form saves. I'll have it run the full row check, `Zapusti(True)`, first, and stop if that refuses, so a refused row stays unsaved.

Mono also validates the grid of a window that is closing without the grid ever being left. To tell the two cases apart, I'll set a flag in `OnLeave` and read and clear it in `OnValidated`. When it is not set, `OnValidated` only calls the base handler. The row is then handled from a new `FormClosing` handler, hooked up next to the existing `Deactivate` one with the same remove-then-add pattern. That handler runs the `Okno_Deactivate` logic only if the form's own closing checks have not cancelled. That logic checks the row and saves only if it passes.

Esc on a new row should follow .NET's behaviour. The first Esc cancels the cell edit and the second drops the row through `drv.CancelEdit()`. Focus returns to the grid, because Mono otherwise leaves focus on the hidden editor. I'll do this in `ProcessDialogKey`, only on Mono, only for Escape, and only when the binding source's current item is a new `DataRowView`. Everything else goes to the base handler. A null `vir` or a non-`DataRowView` current item has to fall through cleanly.

Tests should pin down three behaviours. First, after a duplicate code, a click yields exactly one "Takšna šifra že obstaja!" message. Correcting the code to D2 and clicking again then saves it, so both D1 and D2 exist. Second, a new row with a name and no code yields "Šifra ne sme biti prazna!" when the current cell moves, and the binding source still holds two items. Third, a refused overlapping period in the registrations form is not written to the database when the window closes. The click has to be driven by invoking `OnMouseDown` directly, since that is where the new logic sits.